The licensing dialog's code-behind is hard to read in a few places. The two free-trial messages are named in a way that says nothing about when each one appears. The parsed license ID in the hard-lock activation handler has a meaningless name. The lower-right repositioning after the store page opens carries casts that add nothing. I'd like these spots to read clearly, so the next person can tell at a glance which message goes with which state. Nothing the user sees should change: same texts, same validation, same window placement.

Right now the dialog keeps two private readonly strings, GoodNews and GoodNews2. When the unlock-trial panel and button are made visible and the email box is read-only, FreeTrialInformationText gets GoodNews2, which tells the user to check their email for the unlock code. Otherwise the panel is collapsed, the button hidden, and the text becomes GoodNews, the general free-trial and privacy note. The names give no hint of this pairing. You have to scroll to the bottom of the class and read the literals to see which is which.

I'll rename them after their content: FreeTrialInfo for the general note and FreeTrialEmail for the check-your-email message. I'm choosing descriptive field names over something like an enum or a resource lookup. The code here already assigns plain strings directly, and moving them elsewhere would be a bigger change than the readability goal calls for. The fields are private, so the references are probably only the two assignments in this class. Still, I'll search the whole class, including any other partial part, before renaming, so nothing is left pointing at the old names.

In ActivateHardLockButton_Click, the parsed value is called num. It is passed to both _licMgr.ActivateSolo and _licMgr.ActivateNetwork, and it is compared against the lower bound. Calling it licenseId makes those calls self-explanatory. The TryParse call, the comparison and the error message all stay exactly as they are; only the local's name changes. Both activation branches must use the new name, or the build breaks, which is really the only risk here.

The repositioning code reads SystemParameters.WorkArea into a Rect and sets base.Left and base.Top from rect.Right and rect.Bottom minus the window's width and height. Those Rect members are already double, so the explicit (double) casts are redundant, and dropping them doesn't change the result. I'm leaving the comment above it alone, since it still describes the behaviour correctly. e.Handled stays set as before.

Since this is meant to change no behaviour, a test should pin down that the mapping from panel state to message is preserved. When the unlock panel is shown, FreeTrialInformationText should hold the email-instruction text. When it is collapsed, it should hold the general trial note. A second check can confirm that an unparseable license ID still brings up the same error text in ErrorText. Beyond that, a successful build plus a manual look at the dialog in both trial states is enough to confirm the renames are complete.